The generated test jeep's suspension placeholders are laid out confusingly. Their height only changes every third bone, and the loop counter is advanced inside an argument expression, which makes the layout hard to follow. I want each suspension bone raised one step above the previous one, with straightforward loop code.

The loop walks the public fields of JeepSuspensionAnimator. For each Transform field it creates a child of the "Suspension" frame and assigns it. The position comes from a shared counter n. x cycles through n % 3 - 1. y is 0.1f * (n / 3), which uses integer division, so it only rises every third field. z is (n++ % 5) - 2, and the increment is buried there. That works only because C# evaluates arguments left to right, so x and y see the old n and the z term bumps it. That is easy to break when someone reorders or edits the expression, and the integer-division height makes groups of three bones share a level.

I'm rewriting the loop body as a block. It skips non-Transform fields with an early continue, computes the position from a stable n, and increments n on its own line afterwards. Height becomes 0.1f * n, so every placeholder gets a distinct height. The x and z cycling stays as it was. Non-Transform fields still don't consume a counter value. The wheel target assignments after the loop are untouched. A test should check that every Transform field on JeepSuspensionAnimator is non-null, parented under "Suspension", and at a distinct height.